The path-building code decides how shapes snap to pixels: odd or even border widths, quarter-turn rotations, rounded-corner radii and arc quadrants. It does this through numeric helpers on YUv.eU2 whose names (lTBJ, BTBs, ETB1, MTBB and so on) say nothing about what they test or compute. That makes the geometry logic hard to review and easy to break. These helpers are being moved to a shared numerics utility with descriptive names. This file should use that utility, and the rendered output must not change in any way.

Right now this file calls YUv.eU2 for every small numeric test. lTBJ with a 1e-05 tolerance decides near-zero in several places: the arc tangent choice, the rotation guards, and the odd/even tests on rect height, rect width and border width. BTBa gates line snapping and the cross-bar lengthening. gTBv, TTB0, BTBs and mTBm pick rotation branches. ETB1 and DTBK floor and ceil pixel positions. MTBB compares with a tolerance. vTB3 filters bad corner ratios. yTBy converts degrees to radians. jTBF normalizes an angle before the quarter-turn lookup. fTJw and OTBz step a quadrant index around 4. None of these names carries meaning, so each call site only makes sense next to a comment.

The shared Shared.Numerics.NumberExtensions type provides the same operations under readable names: IsZero, IsOdd, IsAngle0, IsAngle90, IsAngle180, IsAngle270, Floor, Ceiling, IsNear, IsNaNOrInfinity, ToRadians, NormalizeAngle, DecrementWrap and IncrementWrap. The other files in this change already use them. I'll switch each call to its named counterpart one to one, keeping every argument and every 1e-05 tolerance. The ref index in the quadrant loop also stays exactly as it is. I considered keeping eU2 as a thin forwarding layer, but the point is to stop depending on it. A shim would just keep two names alive for one behaviour.

This file already spells most external types with global:: (Geometry.Vector2D, Quaratia.SizeD), so I'll write the calls fully qualified instead of adding a using directive. That matches the file's style and probably avoids an ambiguous NumberExtensions if another namespace in scope has one. GetCorners also calls GetTopLeft, GetTopRight, GetBottomRight and GetBottomLeft on the IPointQuad bounds. Another file in the same change drops those accessors in favour of the quad's own members. To keep this file building, I'll make the same swap: wChI for top-left, dCh9 for top-right, QChL for bottom-right and LChf for bottom-left. That matches how the rotated-rect code elsewhere assigns SetTopLeft from wChI and SetTopRight from dCh9. The corner permutation for Clockwise and CounterClockwise must stay exactly the same.

The main risk is semantics hidden behind the new names. In the fold-ratio code, the IsAngle180 branch immediately checks !IsAngle0, and the IsAngle90 branch checks !IsAngle270. That probably means IsAngle180 accepts either horizontal orientation and IsAngle90 either vertical one. I need to confirm the new helpers keep exactly those ranges and are not narrowed to the literal angle. The same goes for Floor and Ceiling: they must match the old rounding on negative and fractional inputs, because the half-pixel offsets depend on it. IsNaNOrInfinity must still reject whatever vTB3 rejected, since AddRoundedCorner returns early on it and the edge code maps it to 0.

Some comments in this file still name BTBa, vTB3 and ETB1/DTBK. They need a look so they don't point at names the code no longer uses. Any remaining YUv.eU2 or Get* corner calls elsewhere in the project also need to be found, or the build breaks once the old helpers go away.

Tests should compare path output before and after for the same inputs. They should cover rectangles at 0, 90, 180, 270 and an arbitrary angle, odd and even border widths including a negative one, and the Clockwise and CounterClockwise corner orders. They should cover rounded corners with zero, NaN and infinite ratios, and the radius rounding case from the comment where radius 5.95 with border 1 gives 6. Arc bounding points should be checked for both large and small arcs, so both wrap directions run.